In this generated XML data class, the seven repeating child collections (Airport, GrossReceipts, Fueling, TieDownHangaring, Hangar, Pilot, VehElevatorAircraft) carry no element metadata. The serialization framework therefore probably cannot tell how these collections map to XML elements. As a result, these children are likely not written to or read from XML. Each of these collections should serialize and deserialize as repeating elements named after the property, with no namespace, so that round-tripping a document keeps all of its child records.

Each of these seven properties is a read-only getter that returns an XmlObjectCollection<T> backed by an m_ field. The comments mark each as a sequence element with minOccurs=0 and maxOccurs=unbounded, but nothing on the property tells the XmlObjectBase machinery its element name, its namespace, or that it is a collection of class elements. The framework probably finds serializable members by reflecting over attributes. If so, these collections are silently skipped, and their contents are dropped on write and ignored on read.

The fix is to decorate each getter with ElementInfoSeqClsColAttribute. I pass the XML element name, an empty namespace string, and XmlObjectBase.XmlElementType.Element. Each element name is the same as the property name, which matches the schema comments. I pick the collection-of-class variant rather than a single-class or primitive element attribute because every property holds an XmlObjectCollection of a class type. The "Seq" form fits the sequence noted in the comments. I still need to confirm that the other generated classes in the project use this attribute the same way, including the empty-namespace convention, so the output stays consistent. I also need to check whether the framework depends on declaration order for sequence output, because the properties already sit in the order the schema expects.

A test should build an instance and add two or more items to each collection, including one left empty. It should serialize, check that the repeated elements appear with the right names and in declaration order, then deserialize and confirm that every collection round-trips with the same count.